Unit discovery needs to cope with other devices on the network. When something answers the discovery broadcast with only one line, or with just a name and a MAC address, it should still appear in the unit list. Its address and name go in the list, the MAC column stays blank when none was given, and the default type is shown. Real units already listed must stay listed. Separately, the main form's close handler is meant to wait 3 seconds before it disconnects the selected unit, and that wait should be covered by a test.

The discovery tests cover full replies from the simulated units. Nothing sends a reply shorter than a real unit's. The parsing of the reply text probably expects a fixed number of lines, so a bare "Hello" or a "name\r\nMAC" pair may be dropped or may fail partway. I want a test that sends exactly those two shapes. It should show both rows appear with the expected cells: address, name, an empty string or the MAC, and "AMP1-16-M" as the type shown when nothing else is known. Whatever the discovery code does now with short replies still needs a look. The test states what it must do afterwards, and it also asserts that unit 1's own row at Ip1 is still present.

To send a reply from a distinct address I add 10.77.0.51 and 10.77.0.52 to unit 1's namespace, amp-u1, with ip addr add. A small helper then runs python3 inside that namespace. It binds a UDP socket to the chosen source address and sends the text to 10.77.0.1 on port 30303. The text goes into a Python bytes literal, so the line break is written as an escaped \r\n in the C# string and Python turns it into the real bytes. Binding to the source address matters because the list is keyed by sender address, and FindRow looks rows up that way.

Cleanup has to hold even when an assertion fails. The finally block deletes both addresses from the namespace and removes any row they produced, on the UI thread through App.Run. Without that, later tests that count or select rows would see strangers. The wait uses App.WaitFor with 10 as its limit, because discovery replies arrive asynchronously.

For the close test, the form is shared by the whole run, so only MainForm_FormClosing is called, with a UserClosing argument. I record the time before the call and assert that at least 3 seconds have passed after it. Then I keep the existing checks: exactly one more "DISCONNECT len 0 -> ACK" in unit 1's log, and a null tcpClient on the UnitCommands instance. That pins the delay without asserting an upper bound, which would be fragile on a loaded machine.